The recompiled register code passes values to memory writes and multiplies in two styles. Some calls wrap an argument that is already a 32-bit register in a `(uint)` cast, while neighbouring calls such as `memory.WriteU32(c.At + 31672, c.A2)` pass the register directly. The signed multiplies also carry a pointless `(int)(uint)` double cast. The extra casts add noise and make readers wonder whether a conversion is meant. Please drop the redundant casts so every store and multiply operand reads the same way, with behaviour exactly unchanged.

This routine stores registers to memory constantly, and the stores come in two forms. Most calls look like `memory.WriteU32(c.At + 31656, (uint)c.T2)` or `memory.WriteU32(c.At + 31744, (uint)c.V0)`. A few in the same block pass the register bare, such as the `c.A2` store to offset 31672 and the `c.V0` store to 31740 inside the selector branch. Register fields are assigned straight from `memory.ReadU32` and from `(uint)(...)` expressions, and the bare form already compiles. So the registers are `uint`, and the wrapping cast converts nothing. The difference is only cosmetic, but it reads as if some stores do something special.

The multiplies near the end have the same issue. `__mulResult10` is computed as `(long)(int)c.V1 * (long)(int)(uint)c.A1`, and `__mulResult11` as `(long)(int)c.A0 * (long)(int)(uint)c.A1`. Here `c.A1` has just been set from `(uint)(c.A1 | 26215)`, so the inner `(uint)` does nothing. The `(int)` does matter: it makes the product a signed 32×32→64 multiply, and HI then holds the signed high word. The code shifts that word arithmetically by 2 and corrects it with the sign of `c.V1`, which is the divide-by-constant idiom. I keep `(long)(int)` and remove only the `(uint)`. Dropping the `(int)` would turn this into an unsigned widening, change HI for negative inputs, and break the quotient.

I'm taking the smallest mechanical route: strip the cast wherever the operand is a bare register of type `uint`. I could instead change `WriteU32` to take a different parameter type, or add a helper for register stores. Either one would spread to every call site for no gain. The memory API already takes `uint`, and the registers already are `uint`, so the natural fix is to stop writing the conversion. I also leave the comments untouched, including the one saying A0 still holds 40 for selector 62. That store keeps writing `c.A0`, just without the cast.

Some cases need care. When the cast wraps an expression rather than a plain register, I check the expression's type before dropping anything. Casts on the address side, such as `(uint)(c.At + c.V0)` feeding a later read, are outside this cleanup. Halfword and byte stores narrow on purpose with `(ushort)` or `(byte)`, and those casts must stay. Any spot where a register is read as `int` and then written back needs its cast kept too. In this routine every removed cast sits on a bare register argument, so no narrowing or sign change disappears.

The same pattern shows up across the other recompiled overlays: stack saves of S0 through S7 and RA, stores through `c.At`, and `ReadU16(c.S6)`/`ReadU32(c.FP)`-style address arguments. I'll apply the same rule in those files so the style stays consistent project-wide. Some of them call `WriteU32` on a `PSMemory` or on another memory object. I should confirm each one takes a `uint` value, so the bare register binds to the same overload and no implicit conversion or overload change appears.

A test should show that nothing observable moved. Run the routine for a few selector values and compare the words written at the `0x80090000`-based offsets with the old results, including the selector 62 path that writes 40 to base+31660. For the multiply, feed a negative `c.V1` and check that LO, HI and the derived `c.A0` quotient match the signed result exactly. That is the one place where dropping the wrong cast would change the behaviour.